A stored fireplace record keeps its kind in a different fireplace-type enum from the one the stored-fireplace interface, the Honeywell controller code and the HMI use. Comparisons against values like Electric therefore don't match up. The record should carry the same shared kind everywhere, from scan through storage to the UI.

This record class in NorvaTro.Gfp.Controllers has a FireplaceType property. Its type resolves through the NorvaTro.Gfp.Controllers.Sit using, probably to a controller-specific enum. Everything around it is moving to NorvaTro.Gfp.Services.FireplaceType. IStoredFp declares its FireplaceType with that type, the HMI switches on Electric instead of E_Fire, and the Honeywell code compares against Services.FireplaceType.Electric. The record has to use the same type, or it won't line up with the interface and the value means something different in each layer.

I'll drop the Sit using and qualify the property as Services.FireplaceType. I won't add a using for NorvaTro.Gfp.Services, because ErrorCode exists in both Controllers and Services, and a blanket import risks that kind of ambiguity elsewhere in the file. I still need to check whether anything else in this file relied on the Sit namespace. Unset records default to NotDetected (0), which the enum defines as "no kind reported". A test should pin down that the BLE high nibble maps onto these values, with 2 read as Electric, and that the record satisfies IStoredFp.